The Combine files dialog needs to work properly as an interactive page of cards. Users should be able to add files by dropping them or through an Add button with a picker, and unsupported files should be ignored unless nothing usable was given. Each file should appear as a card with a thumbnail, name and caption. Cards should be reorderable by dragging, with a floating copy under the pointer and scrolling at the edges, or with earlier and later arrows, and removable. Conversions should run in the background, with Office files handled one at a time. The title should show the file and page totals.

Today the dialog's state and helpers sit in a nested CombineSheet class with public fields such as cards, list, box, ghost and edgeTimer. That class is going away, so the dialog method has to hold all of it itself. The code that remains still treats a card as a control: it reads c.Bounds, uses CombineCard.CardW and CardH for the ghost, and calls active.CloneLooks(). I want CombineCard to become a small holder with Root, Pic, Kind, Earlier and Later. Then RefreshCard can swap only the thumbnail and caption, and Relayout can turn the arrows on or off without searching the visual tree. Every existing use of a card as a control has to go through Root instead. That covers the box refresh, the slot test in the older press path, and the ghost, which now sizes from Root.Bounds and paints with a VisualBrush.

I'm writing the helpers as local functions inside the dialog method rather than keeping a separate class. They close over list, cards, gate, officeQueue and the drag fields, so there is nothing to copy in and out. Card builds the Border with its three small buttons and wires the pointer handlers. A press on a Button ancestor is ignored so the arrows still click. A press captures the pointer, and movement under 6 pixels doesn't start a drag, so a click with a bit of jitter isn't a reorder. PointerCaptureLost ends the drag so dragItem is never left set.

For conversion, AddCards gives every item a Pdf task before any work starts. That lets combining await any item, including Office files still queued. The completion source uses RunContinuationsAsynchronously so awaiters don't run inline while the gate is held. Office files chain onto officeQueue on the UI context so they convert one after another, and everything else goes straight to Convert. Convert checks cancelled and list membership after taking the gate, so an item removed early is cancelled rather than left pending. It sets the PDF result before building the preview, so a preview failure only records Error. Done is set in the finally block, and RefreshCard runs only while the dialog is open.

Relayout keeps existing card controls and moves them within box instead of re-adding them. With slide set, it records old positions, calls UpdateLayout, and gives each moved card a translate of old minus new that eases back to zero over CardSlide. Moves under half a pixel are skipped. An empty list shows only the placeholder.

BeginDrag renders the card to a RenderTargetBitmap at the window's scaling. It clears the RenderTransform during the snapshot so a card mid-slide isn't captured offset. It dims the card and switches off tooltips on box. Track moves the ghost by the grab offset, reorders when the pointer is over another card, and starts the edge timer within 32 pixels of the scroller's top or bottom. Scroll steps 12 pixels, clamps to the extent, and calls Track again. EndDrag disposes the bitmap and restores opacity and tooltips. The older CardPress and slot code still uses a 36-pixel edge, so I need to look at how it fits with this path.

Tests should pin down several behaviours. Dragging A over C in A,B,C gives B,C,A, and dragging C over A gives C,A,B. Nudge past either end does nothing. Earlier is disabled on the first card and Later on the last. Removing an item before its turn cancels its Pdf task. Dropping only unsupported files shows the notice, and a mixed drop adds only the usable files.